The clipboard paste handler for the parts grids, the quoted-field reader `ReadValue`, and the two file import routines for parts lists are hard to read. Their local variables have names like `num`, `num3`, `num4`, `text2`, `text5`, `flag` and `list`. Nothing says which one is the header row, the current line, the thickness column index or the count of skipped empty rows. I want descriptive names in these methods so the next person can follow the import logic safely. Importing and pasting must behave exactly as they do now.

Three of the four places share one pattern. The header row is split into a list of column names. Each later row is split into a data list. Values are then looked up by column name through `ReadIntFromList` and `ReadValueFromList`. Whether a thickness column exists ("Dikte" for the Dutch layouts, "Thickness(T)" for the other file import) decides whether the material column goes into `Material` or `Refrance`. Rows that are not added are counted, and in the paste handler that count triggers the "Een of meerdere lege regels zijn niet verwerkt!" message.

The problem is naming only. The logic sits behind `list`, `array`, `text2`, `num3`, `num4` and the like, and the same idea gets a different meaningless name in each method. In the paste handler, `num` holds a line-end position for both the header and every data row. `text2` holds the header line first and then each row. `array` is reused for the header cells and then the row cells. In `ReadValue`, `flag` means "this field starts with a quote" and `num` is the start offset past that quote. In the file imports, `text` through `text5` are the start delimiter, the field separator, the end delimiter, the default header string and the current line.

I'm keeping this to a pure rename and leaving the statements themselves alone. I'll use one vocabulary everywhere: `header` for the column-name list, `line` for the current text line, `cells` for a split row, `thicknessIndex`, `emptyRows`, `headerRead`, `startDelimiter`, `fieldSeparator`, `endDelimiter` and `defaultHeader`. In `ReadValue` the names become `value`, `start`, `quoted`, `doubledQuote` and `pos`. I could pull the repeated element-building code in the two file imports into a shared helper. That would change structure in the same step as naming, though, and make it harder to confirm nothing shifted, so it stays out. I'm also leaving `num2` in the paste handler for now, since it holds the "Materiaal" index and its use further down still needs a look.

The risky part is reuse and collisions. In the paste handler, the single `lineEnd` has to keep serving both the header search and the loop's init, condition, update and in-body reassignment. `line` and `cells` also have to stay shared between the header and the rows, or the loop will read the wrong value. The new names must not clash with anything in scope. In `ReadValue`, `line` is already the `ref` parameter, which is why the result is called `value` there and not `line`. In the import methods I need to check that no parameter or field is already named `line` or `header`. The call `this.ReadLine(line, fieldSeparator)` is fine, because the method name differs in case.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and the signatures and the strings passed to the lookup helpers stay byte-for-byte the same. The compiler will catch any reference I miss.

Tests should pin down that behaviour is unchanged. For paste: a header plus rows, with and without a trailing newline, a blank line that triggers the empty-row message, and a header with and without "Dikte" to show `Refrance` versus `Material` being filled. For the file imports: the same with and without the thickness column. For `ReadValue`: an unquoted field, a quoted field ending in `";`, a last field with no separator, and a quoted value containing pairs of single quotes that turn into a single `"`.